The level-sync code that builds the server payload, and the helper that stores the modified-level list, is hard to read. Its locals are called things like `x`, `somelevel`, `_levels` and `levels`, and the lambda spells out its full type. That makes it easy to confuse the level dictionary with the per-level data, and slow to review during a broader naming cleanup. I'd like these methods to read clearly while behaving exactly as they do now: same payload to the server, same saved preference.

Today `ConvertCurrentLevelToDataSever` asks `detechLevelsNeedToPush.DetectLevel` for a dictionary of modified levels and stores it in `x`. It loops over the inner dictionaries as `levels`, builds a `Levels` object named `_levels`, and collects the objects into `somelevel`. The names hide the roles: `levels` is one level's data, not many levels, and `_levels` is a single level. I'll rename them to `modifiedLevels`, `levelData`, `level` and `pushedLevels`. I'll also drop the explicit `KeyValuePair<int, Dictionary<string, int>>` annotation from the lambda, since the compiler infers it. In `RemoveLevelModify`, the temporary `_data` only exists to be passed to `PlayerPrefs.SetString("levelModify", ...)`, so I'll inline the serialization.

I'm deliberately keeping the logic as it is. The reverse lookup that finds each level number, by matching the inner dictionary by reference with `Where(...).First()`, scans the whole dictionary on every pass. Iterating key/value pairs directly would be cleaner. But that is a behavioural rewrite rather than a rename, and the existing comments already document the cost. The same goes for the hard requirement that every entry carry both "score" and "star" keys: I'm not adding fallbacks here, so a missing key still throws as before.

This sits within a wider renaming pass across other files, so nothing outside this method's locals needs to follow. A test should pin down that, for a given modified-level dictionary, the resulting `levels` list has the same number, score and star values. It should also check that removing a level still writes the same JSON under "levelModify".